The cable editor's splice overhang panel has two gaps. The "Редактор выноски" item in the context menu does nothing today, so the joint overhang editor can only be opened from the toolbar button. The panel's step "4. ЗАКАЗНАЯ ДЛИНА" also has no effect. Per the panel's own labels, each plan length should get an order length of phases × (factor × L + allowance) written under it. Users need that figure for ordering cable.

ToolStripButton19_Click already toggles the overhang editor. It keys its state off the button caption: "Редактор выноски МУФТЫ" means closed, so the click opens it, and the close path sets the caption back. The menu item should do exactly the same thing, so I add ToolStripMenuItem1.Click to that handler's Handles clause. A second handler would risk the caption strings drifting apart, which the doc comment warns about. The handler only reads ToolStripButton19.Text and never looks at the sender, so it doesn't matter which control raised the event.

For the order length, Button2 writes rounded plan lengths into row 0 of DataGridView3, under columns headed "ПЛАН". The new Button4 handler goes through every column. Where the header is "ПЛАН" and row 0 is non-empty, it writes Round(TextBox5 × (TextBox3 × L + TextBox4)) into row 1, rounding the same way Button2 does. Checking the header leaves alone the columns not headed "ПЛАН", such as joint columns. Non-numeric text boxes throw at CDbl, and like the neighbouring handlers I swallow that in a bare Try/Catch. Columns already written keep their new value. Tests should open the editor from the menu and check that the panel is visible, the caption changed, and the joint column "М-1" is present. They should also run Button2 and then Button4 with the default boxes and expect the order lengths to sit under plan lengths 100 and 200.